The NSF reader's conversion code uses throwaway local names such as `p`, `temp1`, `temp2` and `lblCategory` that hide what each variable holds. This makes the contact, to-do and group mapping hard to read and review. The locals should have descriptive names, with behaviour left exactly the same.

In the contact phone mapping, a local named `p` holds the first value of `dspPager`. When that value is empty, the code falls back to `phone_4` for `PagerNumber`. When `PagerNumber` is still empty afterwards, `p` is reused to hold `PhoneNumber_6`, and that value is then assigned. The single letter says nothing about its role, so I rename it `strPager` to match the `str` prefix used elsewhere in the project. Both the `dspPager` read and the `PhoneNumber_6` reuse keep the same control flow and the same field lookups.

The same cleanup applies to the sibling readers, with names that state the role and no change in logic. In the category loops, `strCatgArray`/`temp1`/`strcategory` become a "first category" name and `strElement`/`temp2`/`lblCategory` become a "category" name. Other vague names such as `body` and `fileObjectStr` in the attachment code are renamed as well. In the contact reader I also drop an unused `Split('\n')` array, since only the `\r` split feeds the body. A rename needs no new test. I still need to check that every reference to each old name is updated and that the project compiles, and existing output should be unchanged.